In battle, when the top-ranked player is off screen, the arrow pointing toward them never appears. It should be hidden while the leader is in view and shown once the leader walks out of it. Otherwise players have no way to find the leader.

The camera code computes `width` and `height` from the orthographic size, doubling both because that size is half the view height. It never updates `viewSize`. The leader-arrow logic probably decides whether the leader is off screen by comparing positions against `viewSize`. Left unset, that comparison likely never reports "off screen", so the arrow never shows. I will assign `viewSize` from the doubled width and height in the same place they are computed. I prefer this to having the arrow code read `width` and `height` itself, because `viewSize` looks like the value meant for other code to use. It still needs a check that nothing else expected `viewSize` to stay at its old value.

The existing battle test already waits until the leader's rank slot shows Player4242 with score 1. I will extend it to first assert that `BattleInfoUiew(Clone)/no1Arrow(Clone)` is not shown while the leader is on screen. The other player then moves 30 times by 100 on x, with timestamps stepping by 0.2. Finally the test waits up to 5 for the arrow to appear. The first assertion pins down that the arrow does not show just because it exists.